When a driver is offline and reads the stops of one manifest, the stop cache is overwritten with only that manifest's stops. Reading the driver's other manifest afterwards then returns nothing. Offline reads should leave every cached stop of the signed-in driver in place, so each manifest can be opened in turn.

Today GetCachedStops builds a result list. With a manifest number, it keeps stops that have no manifest or a matching one. With an empty manifest number, it keeps all of the driver's stops from "MobileStops". It then saves a copy of that same result list back to the "MobileStops" entry. Offline, after a read of M-1001, the cache therefore holds only the M-1001 stops, and a later read of M-1002 finds nothing. I only want other drivers' stops to leave the cache, not the same driver's other manifests. So the write should re-read "MobileStops" and save every stop whose DriverNumber matches, whatever the manifest. The returned list stays the filtered result. Its null guard now only protects callers, and the summary and inline comments need to say so.

One edge still needs a look. The write now calls GetCacheByKey unconditionally, so it probably assumes the entry exists, as the empty-manifest branch already does. A test should sign in as D100 and cache stops across M-1001 and M-1002. Then, with the network off, it should read M-1001 and M-1002 in turn and get 1101 and then 1102.